The compiler's component check still refers to the old enum members `SupportDataTypes.Bool` and `FilterMode.Dynamic`. The shared enums now use different names, so the check no longer agrees with the rest of the code. Its rejection of bit variables and its dynamic group-filter check should keep working as before.

Today the compiler check reports an error (ErrorMsg3, formatted with the component name and the type name) when the bound variable's Type equals `SupportDataTypes.Bool`. It also treats the group filter as variable-bound when `PropViewContent.GroupFilter` equals `FilterMode.Dynamic`. Related code elsewhere now compares data types against `Bit`. Bound-versus-constant settings are compared against `DataSourceType.Variable`, where older names such as `VariableType.Variable` and `DataSourceType.VariableIndex` were used before. This file needs the same renames so the checks line up.

I'll use `SupportDataTypes.Bit` for the type rejection and `DataSourceType.Variable` for GroupFilter. The error text comes from the enum's `ToString()`, so the message will probably now print "Bit" instead of "Bool". The main risk is the GroupFilter comparison. It only works if `DataSourceType.Variable` has the same integer value that stored GroupFilter settings use for the dynamic mode, and I still need to check that. A test should confirm that a bit variable is still rejected with ErrorMsg3. It should also confirm that a variable-bound group filter still reaches the CheckText1 validation, while a constant one does not.